When someone logs in online, the app saves their login on the device so they can log in offline later. Today that saved copy holds the password exactly as typed. The device should keep only a salted, one-way form of it, and offline login must still accept the right password.

After a successful online login, this view copies dr1.Password into clsCommon.loginInfo.Password, and that row is what gets stored for offline use. The offline path then checks dr.Password == Password as plain strings. I will store a salted PBKDF2 form of the password just typed (Password), not dr1.Password, because the typed value is what the user will enter again offline. The offline comparison then goes through clsCommon.CheckPassword. The view model has the same pair of spots, so it needs the same edit.

A login row saved before this change still holds the plain password. CheckPassword rejects anything that does not decode to 48 bytes of Base64, so those users will probably need one online login before offline login works again. A null stored value should simply fail the check. The test should confirm that, after the online login, the stored Password does not contain "pass9", and that the later offline login still gets through.